PutFoodOnCounter still refers to the old flat carried-item names (Burger, Nuggets, Fries, Soup, and Empty as the result). The carried-item types are being regrouped by container (plates, glasses, ingredients), and the other interactions are moving to the grouped types. This interaction must follow so it still builds and accepts the same four finished dishes.

Right now the constructor replaces preCarrieableItemType with a set of four finished dishes and sets postCarrieableItemType to Empty, so a staff member's hands are clear once the food is placed. The other interactions are switching to plate-scoped values (Plate.Empty, Plate.Food.Burger and so on), and "nothing carried" becomes None. This interaction has to use the same vocabulary. I could keep flat aliases, but then two names would mean the same item, and matching by type would drift. So I map each dish to its Plate.Food counterpart and set the result to None.

The nuggets entry becomes Plate.Food.FriedChicken. The Dish enum still lists Nuggets and Chicken separately, and the plated codes must stay exactly 100 above their Dish value. I need to check which dish FriedChicken lines up with. A test should confirm that all four plated dishes are accepted, that an empty plate is rejected, and that the carrier ends up holding None.